The soldier bot faces the player and halts, but it never actually fights: it throws no grenades and makes no attack when close. When the player is not in one of those situations, it just stands there instead of moving toward them. It should grenade, attack and pursue a living player.

Today, in the branch where the bot turns toward the player and calls Soldier.Stop(), it only halts. The Timer code below holds it still for 0.5 s, and nothing offensive happens. In the later branch, it corrects its facing with Soldier.Flip() and does nothing more. When neither branch applies, the bot has no movement logic at all. I'll call Soldier.Grenade() just before the stop, so the throw coincides with the pause. I'll call Soldier.Attack() after the flip, so the strike goes out on the side the player is on.

For pursuit, I'm adding an else-if guarded by Player_Health > 0 so the bot doesn't chase a dead player. It sets Stop_Status and moves Right or Left only when Right_Status or Left_Status allows that side. I'm keeping those flags rather than moving unconditionally because they probably mark blocked sides. If the x positions are equal, neither call fires. I still need to check how often the halting branch runs, so that Grenade isn't spammed every frame. A test should pin down direction choice, the blocked-side refusal, and no chasing at zero health.